Under Mono, saving the settings still writes some values as empty instead of their defaults, so a later load finds blank entries. Every setting should be written exactly as it reads, including ones the application never touched before saving.

Right now `Save` walks `PropertyValues` and, for each entry still at its default (`UsingDefaultValue`), assigns `PropertyValue` to itself so Mono's store writes the real value rather than an empty one. The flaw is probably that `PropertyValues` holds only values that have already been loaded through the indexer. A setting that nothing read during this session has no entry there, so it escapes the workaround and Mono writes it empty anyway.

I'll iterate `Properties` instead, which lists every defined setting, and do `this[property.Name] = this[property.Name]` for each. Reading through the indexer should force the value to load, and assigning through it should mark it as set. I'm dropping the `UsingDefaultValue` check. Re-assigning a value that is already non-default should be harmless, and it keeps the loop simple. The doc comment needs updating to say every value is handled, not only default ones.

A test should start from a fresh store, save without reading some settings, then reload and confirm that every setting comes back with its default rather than empty.